Running HuginPOS with no arguments crashes with an unhandled exception before anything is handled. A shop's caller that starts it with nothing should see a clean, quiet exit with empty log.txt and posislem.txt, the same as for an unknown command, not a crash and a nonzero exit code.

Today the entry point opens log.txt and posislem.txt as windows-1254 writers and then switches on args[0]. With an empty argument array that index throws before any try block, so the process ends with an unhandled exception. An unknown command already falls through to default and leaves both files empty, and that is the behaviour I want for the no-argument case too. Rather than add a separate length check with its own early return, I switch on args[0] only when args.Length > 0 and on null otherwise. A null matches no case label, so it lands in the same default path and the existing cleanup and exit code stay the same. FacitCom gets the same guard.

The comment above the switch has to be updated so it no longer describes the crash. The test should start each program with no arguments at all. It should assert an exit code of 0 and that both log.txt and posislem.txt read as empty.